The ICZ eSpis service client no longer lines up with its own message types. The convenience methods for SouborZadost and Udalosti take and return request and response types that differ from the ones their wrapper messages carry, so the client does not build or cannot be used cleanly. Both operations should accept and return the same types their wrapper messages hold.

Right now the public SouborZadost and Udalosti methods on the eSpis client accept a SouborZadostRequest or UdalostiRequest. They put it into a SouborZadostRequest2 or UdalostiRequest2 wrapper and call the espisV1PortType channel method, which returns a SouborZadostResponse2 or UdalostiResponse2. The wrapper's SouborZadostRequest and UdalostiRequest members, and probably the response members that are unwrapped on return, are typed with the suffixed classes SouborZadostRequest1, SouborZadostResponse1, UdalostiRequest1 and UdalostiResponse1. So the unsuffixed parameter and return types in these methods no longer match what the wrappers hold. I'm changing the two method signatures to use those suffixed types so the assignment into inValue and the value returned from retVal line up. I'd rather not cast or convert between the two sets of classes, and I don't want to rename the message contracts, because that would push the inconsistency into the serialized contract types.

Code that calls these two methods has to move to the suffixed types as well, and I still need to find and update each caller. In a related file I'm also dropping the ZenmeNex.Common and dalrenix.PointServiceReference usings. I think that is to avoid clashes between types that share a name across service references, but I need to confirm nothing there still depends on them. A test should confirm the project builds. It should also confirm that calling either method through a stubbed channel passes the request object into the wrapper unchanged and returns the inner response from the wrapper response.